The descriptor-saving helpers take their directory as `ATL.ck*` and cast it to `ATL.cl*` before reading the text. Those short names say nothing about what they are. Other code is moving to readable type names. This file should use the same names, so it reads clearly and still compiles against the renamed types. Saving behaviour must not change.

`SaveDescriptorVirtual` casts its `CDescriptorFileHelper*` to `CDescriptorFileHelperImpl*` and forwards to `SaveDescriptorImpl`. That method reads the directory through `GetString`, appends a "/" if the path does not already end in "/" or "\\", and then writes desc.dat. The directory parameter is typed `ATL.ck*` and is cast to `ATL.cl*` for `GetString`. Those names are unclear. Elsewhere, string fields are being typed as `ATL.CStringT*` and the `GetString` cast as `ATL.CSimpleStringT*`. I will use the same pair in both signatures and in the cast here.

This is a rename only. The pointer values and the slash handling stay exactly as they are. Because the signatures change, every caller has to pass the new type. That includes the test helper `Native.CString`, which is itself moving from `ATL.ck*` to `ATL.CStringT*`, so it still needs to line up. Existing descriptor-save tests should keep passing. It is worth pinning down that a directory with and without a trailing separator still produces the same file path.